In the Timeline view, choosing "Suggest from novels…" and ticking books opens a picker, but confirming it does nothing: no analysis runs and no events show up. Choosing novels should start an agent run whose timeline events are staged as pending proposals for approval.

Right now SuggestTimelineButton goes straight to ChooseTimelineBooksAsync. The dialog gathers the checked books and closes with them, but the plain `ShowDialog(main)` call throws that result away, so nothing downstream ever learns which novels were picked. I'll await the typed `ShowDialog<LocalBook[]?>`. Only a non-empty selection should raise TimelineAnalysisRequested, carrying the series id and the chosen book ids. A cancelled or empty pick then stays a no-op. The button itself should open the proposal-generation choice (GenerateProposalsAsync), with "Suggest from novels…" as one option. Linking books gets its own LinkBooksButton, so ContinuityViewTests must press that button instead.

In MainWindow, a proposal run with no owning source should first close any open report and stop if that fails. Otherwise a stale report window stays up while the new run is staged. The open-source test should also wait until no owned windows remain.

A new AgentDesk test should drive the full path. It picks the menu entry, waits for AnalysisStatus to end with "complete", and then asserts the exact set of pending "timeline-event" proposal quotes.